Undoing a move off a tableau column sometimes turns the card left underneath face down, even though that move never turned it up. This happens when the move scored points, for example tapping a card off to the foundation. Undo should restore the column exactly as it was before the move.

When a move leaves a tableau column, the move handler in GameBoard builds an undo event and stores the move's total score in e.score. The undo path, for moves whose source is Where.TABLEAU, uses "selectedEvent.score != 0" to decide whether to call FlipLastCard(fromTag, false). The flip itself gives 40 points, but other parts of the same move can add to totalScore too. So a nonzero score does not prove a card was turned up, and undo then turns down a card that was already face up.

I'll record the flip directly: a local tag starts at -1 and becomes 1 only inside the branch where FlipLastCard(card.iTag, true) succeeds. It is stored on the event, and undo checks tag == 1 instead of the score. Score and flip stay independent. The test places the diamond ace on the club two, taps the ace to send it on, and then undoes. It should pin down that the two stays face up, the ace is back on the tableau, and the score returns to its value before the tap.